The bridge-sizing code in MepConnection compares the result of GetWidthOrHeight against RibSide.Height. That enum no longer fits the result, so the file does not build. These comparisons need to use the proper width/height type, so that bridging between rectangular runs keeps assigning width and height correctly.

In two places, once near the top and once in the later branch, the code works out which side of the bridge, width or height, runs along the master's width direction. It calls mainBranch.GetWidthOrHeight(masterWidthDir) and compares the result to RibSide.Height. If that side is the height, it calls SetWidth(slaveWidth) and then SetHeight(masterWidth). Related files are moving size and kind enums to new names, such as SizeType.Suit and SizeType.WithInsulation becoming SizeType.Insulation, and SizeType.Outer becoming SizeType.Outside. GetWidthOrHeight probably now returns a WidthOrHeight value, so comparing it to a RibSide member is a type mismatch.

The smallest correct fix is to compare against WidthOrHeight.Height in both places and leave the branch bodies alone. Casting or keeping RibSide would hide the mismatch. Other callers of GetWidthOrHeight in the project still need a look for the same stale enum. A test should bridge two rectangular ducts where the bridge's height lies along the master's width direction. It should check that the width takes the slave's width and the height takes the master's width, and also cover the opposite orientation.